The shared helpers this form relies on, including the settings value wrapper JalroTec and StringModule's number-to-string formatting, now live in the CalneZa namespace rather than GallaNor. This file still refers to them through GallaNor, so it no longer lines up with the rest of the project. Point these references at CalneZa so the form builds and saves settings and formats sampling rates as it does today.

In this form two places reach into GallaNor by fully qualified name. The first caps the stored splitter width. When the window is not minimized and sizerWidth is greater than two thirds of the form width, it writes a new GallaNor.JalroTec holding that two-thirds value under "SplitContainerPropChart_VSplitterDistance", then reads the setting back into sizerWidth. The second builds the sampling-rate string. It walks SRate from index 7 down to 0 and formats each rate with GallaNor.StringModule.NUM_to_STRINGA_decimali_significativi, using tolleranzaTempiCifre and "." as the separator, before passing the trimmed text to PickSamplingRate. The code that these references should now point to is in CalneZa.

I keep the fully qualified style and change only the namespace prefix. Adding a using directive would not help here: these references are already fully qualified, and explicit names make it clear where each type comes from. Behavior should not change. The splitter clamp, the setting key, the order of the rates and the formatting arguments all stay the same. Other files in the project make the same switch. Not every GallaNor type moves to CalneZa, since EvmeLor goes to DorroLio instead, so before changing anything else in this file I will check which namespace each type now belongs to. A test should check that the splitter distance is still clamped to two thirds of the width, and that the sampling-rate string still lists the eight values from highest index to lowest, each followed by "; ", with the trailing space trimmed.